The ClassLink sign-in in the login view model always opens one hard-coded authorization URL, with a fixed client id and redirect target. Each deployment needs its own ClassLink endpoint and client, so the launch address should come from the application's configuration rather than being built into the code.

Right now the ClassLink handler sets ProcessingClassLinkLogIn, hides the screen, and passes a literal ClassLink OAuth URL to InternalBrowserManager.Instance.NavigateToURL. That literal carries the scope, redirect_uri, client_id and response_type, so changing client or redirect means rebuilding. The device-config fetch is being moved onto Config.ConfigServerURL in the same pass, so the natural fit is to read this URL from Config too, as Config.ClassLinkURL. I'll keep the full URL, query string included, rather than assembling it from separate fields. The redirect and client id differ together per deployment, and one string is simplest to set.

Config needs to expose ClassLinkURL and fill it from wherever its other settings come from. That still needs a look. An empty or missing value would send the browser nowhere useful, so the loader should probably supply a sensible default. A test should pin down that the ClassLink handler navigates to exactly the configured value.